The diagnostic buttons (the ping-style checks and the system information report) sometimes misbehave. The report's "please wait" notice and the parsing of ping results touch the text box directly, even though the rest of that work already goes through Invoke. The process objects started for these commands are never released. Separately, when setting up the VPN connection fails, the error only goes to the console: the user sees nothing, a shortcut is still created and the Network Connections folder still opens as if it had worked. I want these paths to be reliable and a failed setup to be reported clearly, without the follow-up steps.

Today the handlers that run ping-like commands and systeminfo start a Process, read its output into textBox1 and then move on without releasing it. They probably run off the UI thread, since they already clear the box with textBox1.Invoke. Yet the later parsing reads textBox1.Text directly, and the system info method appends the wait notice with a plain textBox1.Text +=. Touching a control from another thread like that is not allowed in Windows Forms and can throw or act unpredictably. I want every access to go through the control's thread. For the reads I invoke a Func<string> returning textBox1.Text and cast the result. For the notice I use the same MethodInvoker pattern the Clear call already uses.

For the processes, I call proc.Close() after each output-reading try/catch, in all three commands and in the systeminfo method. That frees the handle whether or not the read threw, because the catch blocks are empty and execution falls through to the call. I place it before the parsing try so nothing in the summary parsing depends on the process still being open. The existing behaviour when a summary label is missing stays as it is: IndexOf returns -1, Substring throws and the catch swallows it.

In the VPN setup, the catch around creating the connection only calls Console.WriteLine, so a GUI user never learns it failed. Execution then continues to build the shortcut and finally runs control.exe netconnections. I show a MessageBox with the exception text and return, which skips both the shortcut and the folder. The comment saying the folder opens in both branches needs a qualifier, since it no longer opens after a failed setup. A test should check that a forced creation failure gives one error dialog and no shortcut, and that the ping parsing still extracts the minimum value when the handler runs on a worker thread.